The DAO interface for monitoring studies lacks several operations the concrete data-access class already provides. These are: checking whether a study has monitoring, listing the latest monitorings per study, retrieving improvement actions for a monitoring, and the previous-monitoring report. Callers working through the interface cannot reach them. They should be declared on the interface so the service locator's consumers can use them.

The interface in namespace SistemaGestionRiesgos currently ends after EliminarValoresPEParaNuevoMonitoreo. Callers that obtain the DAO through the interface can only reach what it declares, so queries such as EstudioTieneMonitoreo, UltimosMonitoreosPorEstudio, AccionMejoramientoPorMonitoreo and ReporteMonitoreoAnterior are out of reach. The matching concrete methods probably exist already. I'm declaring them with the same signatures, including the System.Data.DataSet and plain DataSet return types. I'm doing this rather than having callers cast to the concrete class, which would defeat the locator. Related interfaces in the same effort get the same kind of additions.

Once declared, the implementing class must mark each method with Implements, or the project won't compile. The other DAO classes are being given such clauses, and this one still needs a look. The parameter order of idEmpresa, idEstudio and tipoMonitoreo must match the implementation exactly. A test should resolve the DAO through the interface and call each new member, confirming it reaches the concrete query.